Tapping a letter on the home page is supposed to play a short press animation and then open that letter's reading page, with the letter's image and its text. Right now the page that handles these taps cannot build as written. Its references to the reading page's letter choices clash with an inherited member that has the same name, so none of the 26 letters can open its reading. Please make every letter, A through Z, open its own reading again, leaving the animation and the button order as they are. Back should still return to the home page.

The tap handler switches on a string from "1" to "26". For each case it scales the matching button up to 1.2 and back to 1 with Easing.SpringOut, then calls Navigation.PushAsync(new Content(Content.LoadPageData.X)), where X is the letter. The fifth button is named E in the XAML, not e, and that case already uses E. Apart from the letter, every branch does the same thing.

The problem is the argument, not the constructor call. This class is in AlphabetAstrology.Views and is a page, probably a Xamarin.Forms ContentPage, so it inherits a property called Content whose type is View. In an expression such as Content.LoadPageData, the simple name Content binds to that inherited property before it reaches the Content page type in the same namespace. The compiler then looks for LoadPageData on a View and fails. The special rule that lets a member and a type share a name does not help here, because the property's type is View and not Content. After new, only types are considered, so new Content(...) already resolves to the reading page.

The most direct fix is to qualify the type in the argument as Views.Content.LoadPageData.X. Inside namespace AlphabetAstrology.Views, the name Views resolves to that namespace, as long as the class has no member called Views, which still needs a quick check. The whole expression then names the reading page's LoadPageData, which is presumably a nested enum or similar. I considered three alternatives. Renaming the Content page class would reach into its XAML, its code-behind and any other place that creates it, which is a wide change for a naming clash. A using alias at the top of the file would work but would add one more name to the file. Writing global::AlphabetAstrology.Views.Content would also work, but it is longer than needed. Qualifying only the argument keeps each branch readable and leaves new Content(...) as it is.

The edit has to cover all 26 branches, A through Z, and only the argument changes. The press animation and awaits stay the same, as does the mapping from case number to button. The E case keeps its capital E button reference. Missing even one letter would still break the build, so I will check the count. Other pages that build a Content page with a LoadPageData value from inside a page class probably have the same clash and are worth searching for. I will not assume they exist.

There is one more thing I want the app to have, separate from the clash. HomePage.OnBackButtonPressed should show a rate-the-app popup. It gets a Rate Now button that opens the Play Store page for AppInfo.PackageName, the same page as the drawer's Rate Us entry, and a Later button. Both buttons close the popup.

Tests should pin down the visible result. The app should start on HomePage and show all 26 letter images plus the two logos. The drawer should list its entries in order: Home, Rate Us, Send FeedBack, Other Apps, Facebook Page, Share Application, Obralin Websites, YouTube Channel. For each letter, tapping its button should open a Content screen showing that letter's png and the matching text from UserContent, and back should return to HomePage. The fifth tap has to target E. Because Application.Current and the popup stack are shared across the process, these tests should not run in parallel.